When a battle starts and no in-game sound manager exists yet, every early sound call starts another additive load of the IngamePlayerScene, and some sound calls hit nulls before the manager wakes. The scene should load exactly once, and sound calls made before it is ready should simply do nothing.

Today the IngameSoundManager.Instance getter, when there is no instance, calls Application.LoadLevelAdditiveAsync("IngamePlayerScene") and returns a bare object with no scene sources. Nothing remembers that a load is already running, so every sound request before Awake runs starts another copy of the scene. The bare object also has null Ingame1DSounds and IngameSounds, and GetFactionTaxySound, PlayFactionSoundEffect and PlayPiratesCannonEffect index into them. I will keep the pending AsyncOperation in a static field and start a new load only when there is none or the previous one is done. I will also make those three methods return early when their arrays are null. Waiting synchronously for the scene, or creating the manager outside its scene, would break the existing lazy design, so I am not doing either.

The battle-start test in GameTests should reproduce a fresh run. It destroys any existing IngameSoundManager, counts Engine.SceneLoaded events for "IngamePlayerScene" across StartBattle, and asserts that there is exactly one, alongside the existing scene, map and time-limit checks.